The tap-story spot undo helper in the album walk code reaches the media command creator through a partial name that begins with "Commands". That name only works because the compiler searches the enclosing namespaces and lands on the commands namespace. Anything else named Commands that comes into closer scope would make those calls fail to build or bind to the wrong thing. The helper should refer to the command creators in a way that cannot be captured like this. Moving, resizing, and assigning or removing a person on a spot should behave and undo exactly as before.

The helper records undoable edits to tap-story spots: centre moves, radius changes, and linking or unlinking a person. Each method opens a command with MediaCommandCreator.Create, passing a command type such as CommandMoveTapMediaSoundSpot, CommandResizeTapMediaSoundSpot, CommandAssignPersonTapMedia or CommandRemovePersonTapMedia. Inside that command it adds either an FtmDelayedChangeDataCommand or an FtmChangeDataCommand to the CommandBoundary. Every one of these call sites spells the creator as Commands.CommandCreators.MediaCommandCreator. The code sits in FTM.Data.AlbumWalk, so "Commands" resolves by walking up to FTM.Data and finding the FTM.Data.Commands namespace.

That lookup is fragile. The tests are moving onto a shared base whose callers write things like Commands.CanUndo and Commands.Undo, where Commands means a CommandManager. So "Commands" is becoming an everyday identifier for a different concept. If a type, member or namespace with that name ever sits nearer to this helper than FTM.Data.Commands, the call sites break with a confusing error, or they resolve to something else entirely. I would rather not depend on name lookup order for something this central to undo.

There are three fixes the code suggests. The first is adding a using for FTM.Data.Commands.CommandCreators and writing just MediaCommandCreator. The second is prefixing with global:: and the full namespace. The third is a using alias named CommandCreators that points at FTM.Data.Commands.CommandCreators. I am choosing the alias. It pins the namespace explicitly, so outer scopes can no longer capture it. Call sites still read CommandCreators.MediaCommandCreator, so it stays clear where the creator comes from. The global:: form would repeat a long prefix at every call, and the bare using would hide which creator family is in play. The alias is declared among the file's using directives at the top. I need to check that no type or member named CommandCreators is visible in this file, because that would collide with the alias. The existing usings for FTM.Data.Commands, Media and TapMedia stay as they are.

Behaviour must not change at all. The same Create overloads receive the same arguments, including the person in the assign and remove paths. The early returns stay as they are: an unchanged centre string compared ordinally, and a NaN or effectively equal radius. The delayed and immediate change-data commands are still added through the "as CommandBoundary" cast. I should search the rest of this file and the other album walk sources for any remaining Commands.-prefixed references, so that none are left depending on the old lookup. Since this is a compile-time rename, nothing in the undo stack should differ.

The existing album walk job tests already pin down what matters. A spot move is written to the tap file and reports "Story spot moved" as its undo description. Undo restores "10,10" and redo restores "20,30". An unchanged value, an unchanged radius, or an unknown spot id records no undo step. The drag-as-one-step test should also still hold. If these all pass on the new test base, the helper has kept its behaviour while no longer relying on how "Commands" happens to resolve.